The plane type used by the clipping-plane code is called `Plane2`. That name reads like a 2D plane or a "second version" of something, but the class is a 3D plane: a normal `Vector3D` plus an offset. This confuses anyone reading `ClippingPlaneSolver` or the plane checks in `TempProcessTracker`. Please rename the type to `Plane3D` everywhere it is declared and used, so the name says what it is. Nothing about how planes are built, intersected or compared should change. Callers should only need to use the new name.

Today `ClippingPlaneSolver` builds every plane as a `Plane2`. `CreatePlane` normalizes the direction, sets the offset to the negative dot product of that normal with the location, and constructs a `Plane2` from the two. `IntersectThreePlanes` and `TrySolveIntersection` take `Plane2` values. The corner loop collects them into `List<Plane2>`, copies that list, and removes the current plane from the copy. `TempProcessTracker.AllEqualWithinTolerance` also takes a `List<Plane2>`. The class itself holds a `Vector3D` normal and an offset, and has a second constructor that takes three points. It is clearly a 3D plane, so the only problem is the name.

I want a real rename, not a `using` alias or a thin subclass. An alias would keep the old name alive in the declaring file. A subclass would add a second type that the lists and method signatures would have to reconcile. The type is sealed, so a subclass is not possible anyway. Renaming the class and both of its constructors, and moving the file to match, keeps one name throughout. Every signature and generic argument in this solver and in `TempProcessTracker` then has to follow. I still need to search the rest of the project for any other `Plane2` references, including any that look up the type by name as a string, because the compiler will not catch those.

No behaviour should move. In particular, the `Remove` call on the copied corner list keeps whatever equality `Plane3D` already uses. It is probably reference equality unless `Equals` is overridden, which I should confirm. A successful build is the main check. Beyond that, a small test should pin that `CreatePlane` yields a unit normal and the expected offset, and that three axis-aligned planes intersect at the expected point. It should also check that nearly coplanar normals still cause an exception from `IntersectThreePlanes`.